Centring on a selected child in a grid only gets checked for one selection, with the child placed on a single axis. When the grid's scroll view can only move sideways, centring should never shift it vertically, and choosing a second item should bring that one to the centre too. Cover both in the menu test.

The current test puts the cell at (-30, 0, 0), so the vertical axis is never exercised. It also selects only once, so it says nothing about whether a later selection lands correctly. The panel under test has no scroll view. That means nothing tells UICenterOnChild which axes it may move along. I want the test to match the real use: a UIScrollView with canMoveVertically set to false. The cell moves to (-30, 10, 0), and the grid should still end at (30, 0, 0). The vertical 10 must be dropped, not applied. Whether UICenterOnChild already reads the scroll view's movement flags still needs a look. If it doesn't, it has to.

Next I add a second child, "Next", at (-90, 20, 0), and select it after the first centring has settled. The grid should reach (90, 0, 0). That pins two things. The offset is measured from where the grid starts, not added on top of the earlier 30. The vertical 20 is again ignored. The existing cleanup afterwards, which disables the centring and resets the grid, can stay as it is.